The composite task control (drag-and-drop, select-with-drop and text-with-drop tasks) no longer matches the current task model. It refers to task type, answer type and resource type names that the model probably no longer uses, so the control cannot be built or tested against the model. The page it writes into its browser also opens with a style element where the html root belongs. The control should build against the current model and send each task type to its matching layout. Text and picture answers should be handled as before, and the page should have a proper html root, so the new composite task tests can run.

The control picks a body builder by switching on task.Type. It uses the names DragAndDropTextAtEndOfParagraph, DragAndDropImageAtEndOfParagraph, SelectFromDrop and TextWithDrop. Elsewhere it compares resource types against ResourceType.WebText and ResourceType.RawImage, and answer types against TestAnswerType.WebText, Resource and DropDown. The new tests build their tasks with the model as it is now. For example, a picture resource is created with ResourceType.Picture. So the model's enums probably use a different set of names, and the control is written against names that are probably gone. I want to point every reference at the current members without changing what each branch does.

The resource and answer renames look straightforward. WebText becomes Text and RawImage becomes Picture on ResourceType. The mapping matters in two places: the IsTextTask scan, which sets the flag as soon as an answer has no resource or has a text resource, and GetAnswerTextSize, which measures text or falls back to the image size. On TestAnswerType, the drop-zone cell that collects the correct answers into separate zones becomes Item. The single shared drop zone becomes Field. The branch that builds a DropDown from the question's answers becomes ComboBox. The DropDown control keeps its own name, because only the enum member changes.

The task type mapping needs the most care, because a wrong pairing would still compile. I pair LinkTerm with HtmlForTextDropAtEnd and LinkToText with HtmlForImageDropAtEnd. I pair CompleteText with HtmlForSelectWithDrop and CompleteSentences with HtmlForTextWithDrop. I base this on what each builder lays out against what the model's names suggest, so it is partly an inference, and I should check it against how the model and the editor describe these types. I could add a translation layer from the old names to the new ones, but that would keep two vocabularies alive for no benefit. Using the model's names directly is simpler. The default branch stays as it is, so any other task type still falls through to it.

The rendering fix is small. RenderHtml adds a class attribute and an inline style attribute and then opens HtmlTextWriterTag.Style. The head, the X-UA-Compatible meta tag and the body end up nested inside a style element, which is not a valid document root. Opening HtmlTextWriterTag.Html instead gives the page a real root. The two attributes already pending on the writer will attach to that html element. I leave them alone, because the page's look may depend on them.

Edge cases follow from the conditions. An answer whose Resource is null counts as text in both IsTextTask and GetAnswerTextSize, and the null check before the Picture branch must stay so that resource-less answers never reach the image path. A text answer still gets a measured height with the width forced to 100. Answers whose resource is neither text nor picture fall through both size branches and keep the empty Size, which is unchanged behaviour.

The tests should pin down three things. The page that RenderHtml returns, which the tests reach by reflection, should open with an html element and contain the head and body. Each of the four task types should produce the body from its intended builder. Text and picture answers should lead to the right IsTextTask value and sizing. Other files that switch on these enums, such as the editor and FormTest paths, probably need the same renames, and I should look at them as well.